The render-tree code in the guest message form and other components is full of redundant casts on attribute values, such as boxing casts to object. They add noise and hide intent. Remove them wherever they change nothing, keeping rendering and behaviour exactly the same.

The guest message form builds its tree by hand. It passes the model to EditForm as (object)DataItem and the save mode to AvSaveButton as (object)FormMode. Both casts are probably redundant. FormMode is an enum, and DataItem is probably a view model class. Neither matches the bool, string, delegate or EventCallback overloads of AddAttribute, so without the cast the compiler still picks the object overload. The enum is still boxed, which keeps the existing comment about a boxed enum accurate.

The one thing I must check is that DataItem's declared type is not string or a delegate. Either of those would silently select a different overload. The same cleanup applies to casts elsewhere, like IList casts on ToList results and object casts on enums. A test should render the form and confirm that EditForm receives the same Model instance and AvSaveButton receives the same SaveMode value. Submitting should still save once, through OnValidSubmit.